The method that parses a provider's rate definition from the `definition` array keeps its result in a local named `ra`. The name says nothing about what the variable holds, so the branching by carrier type is harder to follow than it needs to be. Rename it to something descriptive. The method's behaviour, including which definition subclass each carrier gets, must stay exactly as it is.

The method checks `definition`. If `definition[0]` is present, it deserializes that JSON into a base `EzProviderDefinition`. Then, depending on `packageprovider.ProviderType`, it deserializes the same JSON again into `USPSDefinition`, `CanadaPostDefinition`, `UPSDefinition` or `FedExDefinition`, assigns the result to `Definition`, and returns. Any other carrier keeps the base object. If `definition[0]` is null, it throws `ArgumentNullException("definition")`. The local `ra` is opaque. I'll call it `rateDefinition`, which matches what it holds and is in line with the descriptive local names going into the related model classes.

This is a rename only. I'm deliberately not restructuring, for example by dropping the first deserialize for the four known carriers or by using a switch, because that would change behaviour and could change the exception type or mask errors on malformed JSON. It is a local variable, so nothing outside the method needs updating. I only need to replace every use inside the method, including the final assignment to `Definition`. A test should pin down that each listed carrier still yields its subclass, that an unlisted carrier yields a base `EzProviderDefinition`, and that a null first element still throws `ArgumentNullException`.